The item-shop tests cover the first page of stock-room items but not the drag-camera, which sits on the second page. Nothing checks that it works. With the item active, a two-finger drag should move the camera sideways. The camera should stay within a limited range around the board and go back to following the player once the item runs out, after about fifteen seconds. Without the item, a drag should do nothing. A test should pin all of this down, so that camera or input work cannot quietly break a purchasable item.

The Equip helper runs a fixed sequence. It pauses the game, opens the stock room, taps a slot button, returns and goes back to the game. That only reaches the first page's A–F. The drag-camera is item A on the second page, so the helper needs a way to page right before the tap. An optional secondPage flag that taps StockRoom_Android/BTN_ToRight is the smallest change. Existing callers keep the default and still run the same taps in the same order. A separate helper would duplicate the pause and return steps.

The test also needs a two-finger gesture, which the shell's touch command cannot produce. The host shell is getting a "drag DX DY" command. It puts two fingers down 80 pixels apart at the screen centre and moves them at most 20 pixels a frame. On each step it feeds "Mouse X" and "Mouse Y" with the frame's delta times 0.1, then lifts and runs an extra frame so the finger count drops. So a 200-pixel horizontal drag is ten steps, each adding 2 to "Mouse X".

The test starts by waiting for the stage, then waits 2 more seconds so the camera has settled, and records that position. A drag before using the item must leave the camera within 0.05 of it. After tapping the slot and dragging 200 px right, the camera should move more than 1 unit, opposite to its own horizontal right vector, within a degree. That pins the direction and not just "it moved".

For the limit, a 4000 px drag pushes well past the edge. I take the radius as tile 0's horizontal distance from the origin plus 5. That assumes the game clamps against that bound; I still need to confirm it in the camera code. The camera's horizontal distance should end at most one step short of the edge, so the lower bound is range − 7.5/30. After "wait 15" the item must have expired, and the camera should be back within 0.1 of the follow position. The gap from the settled spot to that point is probably the time already used by the drags.